The flag bit 0x40000000, which marks compiler error and message numbers, is written as the bare decimal literal 1073741824 in several places, including the compiler exception class and the language text lookup. That hides what the value means and lets the copies drift apart. All uses should refer to one shared, named definition of the flag bit.

Today the exception constructor tests errorSource.ErrorNumber against 1073741824 and subtracts it to get ErrorCode. The own-exception branch also subtracts the same literal from msgCode. The comment says this is bit 0x40000000, but the code shows the decimal form, so a reader has to convert it by hand to check. The language lookup in another file masks ids with the same literal. I want every site to use one named constant, S7ConstNames.BIT30, because a shared name in the constants class makes the meaning obvious and removes the chance of a typo. A local const in each class would still leave two copies.

The logic must not change. The masks and subtractions keep the same value, and the `> 0` and `<= 0` comparisons stay as they are. BIT30 has to be an int, or at least be usable where the code computes int - BIT30, so that ErrorCode still gets an int. I still need to check whether S7ConstNames already defines it with that type. A test should confirm that 0x40000000 + 12 still gives ErrorCode 12, and that an id above 10000 with bit 30 set still goes to the explicit lookup.